The level scenes we build for the game are functional but look and feel bare. When an enemy dies nothing bursts where he fell, and shots on his dead body earn no OVERKILL call-outs. Rescuing the hostage has no moment to it. There is no day/night lighting, no tilt-shift focus, no sun, clouds, parrot, background battle or hovering chopper, and the HUD's action button has no label. The level should have these effects, wired the way the game expects them, so that levels play and look like the real thing. Pooled effects and call-outs should be reused rather than piling up.

Today `LevelScene.Build` makes the camera rig, the hero, the HUD, one enemy, the hostage zone, the pickups and the level geometry, and nothing else. The camera's `-10` z offset sits on the camera itself under `CameraMovement`. The enemy's `Health` deactivates him on death with no effect. The freed hostage just animates and thanks the player. The ground is a bare collider. The chopper is a trigger box with `ChopperReached`. None of the effect scripts have anything in the scene to act on.

The pooled pieces should be made once per level and shared. I'll hold the enemy death effect and the overkill award table in static fields. I'll fill them in `Build` before `BuildEnemy` runs, so every enemy's `Health.deathEffect` and `MultiHitCallout.awardMessages` point at the same prefabs, made through `EngineHost.Prefab`. The alternative of building a prefab per enemy would defeat the pooling and the reuse I want a test to see. The awards go highest threshold first, Double Overkill at 2 and Overkill at 1. I also add a small `deathDelayAddition` so the body stays around long enough to be hit. Small helpers `Effect`, `Callout` and `Award` keep these prefabs uniform. An effect recycles on a timeout unless it has a sound, in which case it recycles after the sound. A call-out is upper-case text placed by `CalloutPlacement` that recycles after 1.5 seconds.

For the rescue's slow-mo camera I need a node that `DramaticSlowTime` can move and blend back without fighting the follow or the camera animation. So I put a `CameraFocus` node tagged `TempFocus` between `CameraMovement` and the camera, and move the `-10` offset up onto `CameraMovement`. That keeps the camera's world placement the same when the focus sits at zero. The hostage's `RescueDrama` child starts inactive and becomes the `showObject` of his free script, and the `Ropes` child becomes the `hideObject`. The camera also gets `AspectToFOV`, `TiltShift` and `DynamicTiltShiftFarFocus`.

The day/night cycle needs a material that it can light. I'll load `DayNightDeluxeMaterials/LevelLit` from Resources. If it isn't there, I create one that declares `_AmbientColour` and `_GradeColour` and register it under both the deluxe and plain paths, so either lookup finds the same material. The sun's arc is synced to the lighting clip through `SyncAnimations`. The background gets `BackgroundLevelTransition` with the camera follow, so it carries across levels. The action button label hooks into `PlayerMovement.stateChanged` by looking up the Player tag. That only works because `BuildHero` runs before `BuildHUD`. Assigning the listeners array replaces whatever was there, which I think is fine for a freshly built hero, but it's worth checking that nothing else registers first.

Several of these pieces reuse the node names that `FirstScene.Child` makes, such as `Hip`, `BlobShadow` and `BombModel`, and `Node` asks for a `Transform`. `Child` currently always adds the component, and adding a second `Transform` can't work. So `Child` should return an existing component when the fresh object already has one and only add otherwise. The power-up buttons also get a `RealtimeAnimation` that runs on real time only when time is slowed, so they keep animating during the drama.

Tests should pin the behaviour, not the wiring. OVERKILL should appear only on a hit after death, DOUBLE OVERKILL on the next hit, and the call-out should sit in front of the camera. The action label should start at "Jump" and change when the hero's state changes. A death effect should burst the shared ember particles where the enemy died, go inactive after its second, and be reused for the next death at the new spot. The day/night clock should hold at its 0.25 start on the first level and run from the next, with its ambient colour on the ground's material and its fog colour in the render settings. Tilt-shift should keep on-screen enemies in focus.